The syntax editor form still compares question types against the old EQuestionType.Enum.FREE_FORMAT value and uses C-style outlining. The question model now exposes a different question-type enumeration. The form needs to build again against that model, and editing must keep working as before.

Today the form decides whether to fill the free-format split button's drop-down from the question's variables by checking QuestionBeingEdited.QuestionType against EQuestionType.Enum.FREE_FORMAT. The question model's QuestionType now appears to be the QuestionType enumeration, with members such as FreeFormat, Login, CbcFixed and CbcRandom. The sibling editor forms are switching to QuestionType.FreeFormat for the same checks, so this comparison probably no longer compiles or no longer matches. I'll change it to QuestionType.FreeFormat and leave the null guard and the FreeFormatQuestion cast as they are. The comment above still applies: the drop-down items have to be added in index order.

In the designer setup, the document's outlining mode moves from OutliningMode.CStyle to OutliningMode.Automatic. Probably either the CStyle member isn't available in the SyntaxEditor version we now reference, or automatic outlining is the intended behaviour for the language used here; that still needs a check. A test should pin down two things. The freeform button gets one item per variable only for free-format questions. Folding still works in the editor.